The engine switches list offers a VRAM budget, a DLSS model and an FSR 4.1.1 folder, but the launcher already sets those same variables from its own settings, such as the Graphics page's VRAM budget. A switch can then show a value the game never gets, and a player who trusts it is misled. The switches should only offer variables that nothing else in the launcher sets. Each switch's shown default should be exactly what the game receives while the switch is left alone.

Today EngineSwitches.All holds BB_GC_PRESSURE_PERCENT with default "80", BB_DLSS_PRESET with default "k" and BB_FSR411_DIR with an empty default. Their own comments show the conflict. Build leaves the GC pressure variable unset for the up-to-80% budget and sets it to 0 for about 40%. The DLSS preset is tied to the engine's own preset. The FSR folder is looked up the same way on the Graphics page. So a switch's value and the Graphics setting both claim the same variable. The "80" or "k" the switch shows at rest is not what GameEnvironment.Build passes, and safe mode also forces the budget. I could try to make each switch reflect the Graphics setting, but that means two controls for one thing that can disagree. Dropping the three entries and leaving those variables to the settings that already own them is simpler and honest. I also reword the doc comment on All to state that rule.

Other code probably picks switches by kind, for example a Number or Choice lookup, and still needs a look, since after this no such switch may remain. The switch test has to move to a switch that is still listed, such as SDL_GAMECONTROLLERCONFIG_FILE for setting and clearing a value. It should also pin the rule itself: on plain settings, every switch's Default equals what Build gives for that name, with a missing name counting as empty. The checks that extra_env and safe mode override a switch carry over to the PS3 pad switch.